The code that opens and closes a CRM synchronisation session keeps its state in short private fields with unclear names (atg, ath, atf, atl, arm and others). The rest of the class is moving to shared, readable session state: error count, session report, origin and messages. This code should use that same state, so that errors and report text gathered anywhere in the class reach the stored session row and the user summary. Closing a session should also leave a readable journal entry with the session's id, start and end dates, the send, receive and error counts, and any error message.

Today f_Ouvrir_session checks the session origin held in atg against a fixed set of accepted values and stops with an error message if it is not one of them. It then fills a crmx_session row, copying ath into the message column, and sets asg once the row is saved. The closing routine builds a label from atg and arm. It writes failures into atl, with arn in front, and bumps atf. It stores the duration text in atm and the in and out counts from atc and atb. It joins _ErrorMsg with the warning text in ati and the info text in atj, cutting the result to the column's MaxLength. For some origins it calls ayi and updates the last sync dates. Last, it builds the user summary in atl.

The trouble is that these fields have short names, while the other parts of the class are moving to count errors and build report text in state with clear names: Nb_Erreurs, m_CompteRendu_Session, m_Message_Erreur and the rest. While the old fields stay, a failure counted in the repair code in _ErrorCount does not reach oSession.nb_erreurs or the summary, and the reverse is also true. The short names also hide what each value means, so it is easy to mix up ati and atj, or atb and atc.

So I am dropping the whole block of short fields and mapping each one to its shared counterpart. atg becomes m_Origine_Session, ath m_Message_Erreur, atf Nb_Erreurs, atl m_CompteRendu_Session and arn m_PhaseProgression. arm becomes m_Id_Session, atb m_Nb_Enr_OUT, atc m_Nb_Enr_In and atd m_Nb_Enr_Error. ati and atj become m_Message_Avertissement and m_Message_Info, atm m_Duree_Session, asg m_Flag_SessionCreee and arx m_Flag_Base_Cliente_est_Base_ERP. I could keep the short fields and copy values across at the start and end of a session. That would leave two sources of truth, and the other files are moving to write to the shared names directly, so one set of names is the better choice. I am keeping the logic itself the same: the same conditions, the same order, the same truncation and the same early returns.

The call to ayi also gets a readable routine in this file that writes the journal text into m_MessageJournal_session. It starts with m_Entete_Journal, then gives the session id and the start and end dates, then the sent, received and error counts. The error message goes on a last line, and only when it is not empty. It runs only after Update_Detail_Session has succeeded and after message_erreur has been set, so the row it reads is complete.

There are a few edge cases to keep in mind. message_erreur is set to an empty string when the session opens and set again before the journal is written, so reading its Length should be fine. A disconnected server or a failed update still returns early, before the journal is written and before the last sync dates are touched. I still need to check that every shared name I use exists somewhere in the class, especially Nb_Erreurs (field or property), m_Entete_Journal and m_MessageJournal_session. Any other file that still reads atl, atf, atg or ayi has to move to the new names as well, or the class will not build.

A test should check several things. An origin outside the accepted set makes the open fail and puts the origin in the error message. An error counted elsewhere in the class shows up in nb_erreurs on the stored row. The summary lists the out and in counts, adds the error count only when m_Nb_Enr_Error is above zero, and adds the warning text only when Nb_Erreurs is zero. The journal text includes the id, the dates and the three counts, and the error message only when there is one.